The numeric editors for axis motion parameters do not handle out-of-range input the same way across the application. On the form holding the A-axis 1 and LV-axis 3/4 settings (speed, acceleration, load and position limits, holding time), the editors are set to clip. Editors elsewhere use other coerce variants. Operators should get one predictable behaviour everywhere: an out-of-range value is pulled back to the nearest allowed value and kept. This matters because these numbers drive real motion, such as a holding time below zero or a speed outside its limits, and a surprise at the edges is not acceptable.

Today every NumericEdit on this form sets OutOfRangeMode to NumericOutOfRangeMode.Clip. That covers neMtAAxis1Speed, neMtAAxis1Acc and neMtAAxis1MaxLoadLimit, plus the HoldingTime, MinPosLimit, Speed, Acc and MaxPosLimit editors for both LV axis 4 and LV axis 3. Nothing else about them is off. They all use the AdjustInBlock interaction mode, and the holding-time editors carry a Range from 0 to double.PositiveInfinity. Other forms in the project also pick a mode one control at a time. The PL and LV3 axis editors use Clip as well, one Y-limit uses CoerceValue, and the status update period uses CoerceValueAndNotifyUser. So the application has no single rule for what happens when a typed or stepped value leaves the range.

What I want is one rule: NumericOutOfRangeMode.CoerceToRange on every one of these editors. A value outside the range becomes the nearest bound and is kept. For motion parameters, that is the result an operator expects. A mix of modes means the same mistake acts one way on this tab and another way on the next, and that makes the machine setup harder to reason about. It is probably also the mode the current NationalInstruments.UI library means for this purpose, though I still need to check the referenced assembly version to be sure.

I am changing the designer-generated initialisation directly and leaving the rest alone. I could subclass NumericEdit, or set the mode in a loop in the form constructor. Both would hide the setting from the designer and split the configuration across two places, which invites drift the next time someone edits the form. I am not changing InteractionMode, Location, Size, TabIndex or the Range values, so the layout and the allowed intervals stay exactly as they are. The edits also have to keep the designer file loadable, so I am touching only the single assignment for each control.

Edge cases depend on each control's range. For the holding-time editors the upper bound is positive infinity, so coercion only matters at zero: a negative entry should end up as 0, not be rejected or left showing. The speed, acceleration and limit editors set no Range here, so they rely on whatever range the control has by default or gets elsewhere. Coercion then works against that range, and I need to check whether code-behind assigns ranges or OutOfRangeMode at runtime. If it does, it would override this setting and would need the same value. Another question is whether any value-changed handlers assumed a clipped value never fires an event. They probably are fine, because the value they receive is still inside the range.

The same switch has to happen on the sibling forms. Those are the PL axis 4 editors, such as TimeLimit, MinLimitedLoad, Speed, Acc and MaxLimitedLoad, plus the LV3 axis 4 editors, the M2 Y limit and the status update period. A search for the remaining uses of Clip, CoerceValue and CoerceValueAndNotifyUser should come back empty when I am done. Losing the user notification on the status period is deliberate: it comes with making every form behave the same.

A test should pin down the behaviour, not the enum spelling. Entering -5 into a holding-time editor should leave it at 0, and a value above a bounded range should settle on the upper bound, such as the 9999 limit on the PL time limit. A reflective check over the forms could also assert that every NumericEdit reports CoerceToRange. That would stop a future designer edit from quietly bringing back a different mode.